When a frame is sent and the port fails, FrameLayer reports the failure through ExceptionReceived. But if the device answers with a NAK and the frame is resent while the port is gone (for example, unplugged), the exception escapes instead. It surfaces from the receive path rather than being reported. A failed resend should be reported the same way as a failed first send, so callers have one place to watch for port failures.

Write(byte[]) on FrameLayer raises ExceptionReceived when the transport throws. The retransmission branch does not use it. After logging the "retransmition" packet, it calls mTransportLayer.Write directly. That branch runs in response to a NAK arriving, so the IOException from a dead port unwinds through the transport's DataReceived handler. It ends up with whoever is delivering received bytes and never reaches ExceptionReceived subscribers. I could wrap that one call in its own try/catch, but that would copy the reporting logic Write already has. Instead I'll route the resend through this.Write. I still need to check that Write does nothing on top of the transport write, such as extra logging or queueing, that would double up with the branch's own AddLogPacket. Handshake bytes keep writing to the transport directly, so I'll reword the ExceptionReceived doc comment to say that retransmissions now report and handshake bytes still don't.

For the test, I'll use a wire whose Write always throws IOException and whose Send feeds bytes back through DataReceived. I'll write a REQUEST frame, then deliver a NAK. The test should check that Send does not throw and that exactly two reports arrive, the first write and the resend, both carrying an IOException.